The settings client has two problems. Calls into the settings store name a parameter that says "page if not found", but what the flag really controls is whether the user is asked to log in. The offline sample store is also selected under a service name that no longer matches how that diagnostic service is named. As a result the code misleads readers and the pieces do not line up.

The wanted outcome has three parts. The store call reads as what it does, the mock/sample service is chosen by its current name, and the behavior otherwise stays the same.

Right now the sync and retrieval paths call Store.GetSection with a named argument, pageIfNotFound. It is false when fetching an updated section after ServerIsNewer, and true when loading resolved defaults and user customizations. The store implementations now take that flag as promptToLogIn. The online store uses it to fire the login event and to set ShouldPreventResync on the admin binding. The sample store takes promptToLogIn with a default of false. So the old argument name no longer compiles against the interface, and it described the wrong concept anyway. I keep every true/false value as it is and change only the name, so login prompting stays where it is today. Prompting during a background server-newer refresh would be wrong.

The store factory switches on Config.SettingsService. It needs to match the enum member Mock instead of Sample, because the diagnostic service is now called "Mock". It still returns SampleData.Instance() and keeps the UserSettings case. The enum itself and any config parsing of that value probably need a matching look. A test should check that selecting Mock yields the sample store. It should also check that the customization and default fetches still pass promptToLogIn true while the refresh path passes false.